The shared enumerations for output formats, simulator versions and object-change levels now use new, clearer member names across the project. The ground polygon wizard still refers to the old names, so it no longer builds. It needs to follow the new naming, and its behaviour must stay the same. Each simulator option should still produce the same compile format and target version. Removing non-ground polygons or projecting polygons onto the ground should still notify the other open editors, so they refresh the way they do today.

The wizard maps its radio buttons to two enumerations. One method picks a ShortFormat: P3Dv2, P3Dv4 or P3Dv44 for those options, and FsXP3D as the fallback. Another picks an FsVersion: P3Dv2, P3Dv4 or P3Dv44, with FS9 as the final fallback. When FS2004 or FSX is checked, the ground-poly BGL writer is called with ShortFormat.FS2004. The filter actions raise ObjectChangeLevel.Changed after modifying the model. All of these members have been renamed in the shared types, and elsewhere in the project callers already compare against FsVersion.FS2004, the Prepar3D-prefixed versions and the new change levels. This file is one of the callers left behind.

I keep the mapping one-to-one. On the format side, P3Dv2, P3Dv4 and P3Dv44 become BGL_P2, BGL_P4 and BGL_P44. FsXP3D becomes BGL_X, and the FS2004 ground-poly format becomes BGL_GP. On the version side, the three P3D values become Prepar3Dv2, Prepar3Dv4 and Prepar3Dv44, and FS9 becomes FS2004. I am not reworking the branching or the way the writer is chosen. The aim is a pure rename, and any other restructuring would mix a behaviour change into a mechanical update.

The change level needs the most care. Changed becomes GeometryChanged, and removing or flattening polygons is a geometry change, so the name fits. Listeners such as the hierarchy editor compare levels by order, for example rebuilding when the level is below MinorChange. I still need to check the ordering of the renamed enum and confirm that GeometryChanged sits where Changed used to. If it doesn't, the wizard's edits could stop refreshing other views even though the code compiles. The fallback branches matter too. Whatever falls through the option checks must still land on the same format and version it did before.

A test should pin each wizard option to its expected ShortFormat and FsVersion, including the fallback cases. It should also confirm that FS2004 and FSX still go through the ground-poly writer. A second check should raise the filter actions and confirm that a listener gating on level order still rebuilds.